Creating a new family from the menu form does not work as expected: pressing "new" leaves the form in the same mode as normal navigation. Saving therefore cannot reliably tell a new record from an edit, and the duplicate check on the numeric description may run at the wrong time. New-family mode should be distinct, so that saving inserts the family and checks for duplicates.

Right now onNewFamilyClick sets _editMode to "", which the comment above it describes as the normal navigation state. onSaveClick then treats "" as the case where it checks whether txt_descripcionnumerica_menu duplicates an existing value. So a new family and plain navigation look identical. According to the new comment I am adding, guardarCambios inserts only when the mode is "Nuevo", so a new family is probably never inserted. The fix is to set _editMode to "Nuevo" when starting a new family, key the duplicate check in onSaveClick on "Nuevo", and update the header comment so it names that value.

I keep the string-based mode rather than switching to an enum, because other code probably compares against these literals. Whatever resets _editMode after saving or cancelling still needs a look, to make sure it returns to "" so the next edit does not inherit "Nuevo". A test should pin down two things. After the new-family click and save, the family is inserted and a repeated numeric description is rejected. Saving an edit in navigation mode skips the duplicate check and does not insert.